In multiplayer, when a player's turn ends on the double, redouble or single-play choice, the matching popup stays on screen while the game moves on to dealing the last four cards or starting play. After a match, the awarded or lost trophies are not stored in a way the rest of the game picks up. The game-end return to the menu also leaves the current-level tracking pointing at the old scene. These popups should close, trophies should persist, and the level state should match the scene loaded.

In the timer handling, the "double", "redouble" and "singlePlay" cases clear playerPlaying and call PlayersAllAnimationOff, but nothing hides the popup that SetDouble, SetRedouble or ShowSinglePlay put up through popInfo. So it lingers over the next phase. I'll add SetDoubleOff, SetRedoubleOff and SinglePlayOff on _multiplayerController, wrapping popInfo's off methods, and call each in its own case. Closing each popup by name, not through a catch-all, keeps the controller's one-popup-per-call shape; whether popInfo exposes a general close method still needs a look. The double and redouble cases then go to GiveLastFourCards and singlePlay to StartGamePlay, so the popup must be closed before those calls.

For trophies, both the win and lose paths parse GetPlayerTrophy, add endTrophyInt or loseTrophy, and write back with SetPlayerTrophy. I'll switch both to SetNewPlayerTrophy so the new total goes through the save path the profile code expects; I should check that method in the player-info code before relying on it. When the game ends and calls Application.LoadLevel(1), _masterScript.currentLevel is still stale, so I'll set it to 1 right before loading; SinglePlayer's end routine needs the same line. A test should check that each popup is hidden once its case runs, that trophy totals survive a reload after both a win and a loss, and that currentLevel is 1 after the return.